The test helper that reads and closes message boxes only works when a form's event handler is triggered through it. Static validation routines, such as the agricultural and livestock business-rule checks, also pop up message boxes. Tests need to call them without hanging on a modal dialog.

Today Pantalla.Pulsar does two jobs together. It starts a 50 ms Timer whose Tick handler reads each open message box, records its text and closes it. Then it uses reflection to invoke a non-public instance handler on the form, passing null and EventArgs.Empty, and finally stops the timer and returns the collected texts. The close-and-collect part is useful on its own, but it is tied to invoking a form handler. Calls like FuncionesGenerales.ValidarReglasNegocioAgricola are not form methods, and their bool result has to come back to the test.

I'll split the work. A new public Cerrando takes an Action, runs it between reloj.Start and reloj.Stop, and returns the messages. Pulsar stays as a one-line wrapper, so existing callers behave the same. An Action is enough because a caller can capture a return value in a closure. A Func overload isn't needed yet.

One edge case stays as it is: an exception from the action skips reloj.Stop. Pulsar had the same behaviour.

Tests should show that the validators return the expected true or false with their dialogs dismissed.